When a player hands over game data with a code and the stage info request that follows the registration fails (for example, because of maintenance), the game should show exactly one error popup and should not report the hand-over as complete. Only after the player closes the error and the retry succeeds should the completion popup appear, with the crystals and stage scores correctly restored.

Right now the hand-over test types the code, confirms, and then only waits for any SimplePopup to show up. That passes as long as some popup appears, so it never exercises a failing request partway through the hand-over. Other boot tests are gaining similar mid-flow maintenance checks, which suggests retry handling is being tightened in several places. Whether the current hand-over flow shows a doubled error or jumps to completion when the post-registration stage info fails still needs a look in the flow itself.

I will make the test switch the server to maintenance just after confirming. It then waits a few seconds so that any duplicate popups have time to appear, and asserts there is exactly one SimplePopup titled "maintenance". The popup root must not contain popup_complete_hand_over_title yet. After that the test clears maintenance and closes the popup to trigger the retry. It waits until popup_complete_hand_over_title shows up, then keeps the existing checks on CrystalCnt and the first two bestScore values, so a retried request still leaves the data correct.